Two faults in the unit configuration screens need regression tests. Pressing the "set" button for counter 1 while its text box is still empty, before any reading, should open the value dialog starting from 0 and write the chosen value, not fail. Reading the whole SIM phone book should also return a number stored in the last SIM position, for example on a SIM with only 2 positions. Both happen during ordinary use, so the tests should hold these behaviours in place.

The counter 1 set button probably seeds its NumericUpDown dialog from the current text of TextBoxCont1. When nothing has been read yet, that box is empty and turning it into a number likely fails, so the user cannot set the counter. The wanted behaviour is to treat an empty box as 0. In the existing counter test, after the 1234 case, I will clear TextBoxCont1, answer the dialog with 99, and assert that the register at mappa["contatore1"] holds 99. Writing the value is enough to prove the dialog opened and nothing failed on the empty text.

For the SIM phone book, I suspect the read loop stops one slot early, so the last position is skipped. The edge case is a SIM whose last slot is filled. I will start a unit with the MyAlarm2 configuration plus the lines "7283 2" and "# @sim 2 +39222", which probably makes the SIM two positions long with "+39222" in position 2. After clicking btnLeggiTuttaRubrica, I will check for the "SIM phone book read" message and assert that Conf.simBook holds exactly "+393331234567" and "+39222" in that order. The first number probably comes from the base configuration. Checking the whole sequence, not just that "+39222" appears, also catches an entry that is duplicated or shifted.

The Easy MyAlarm2 tests get the same SIM scenario, checked through the extended SIM grid, along with other cases. The fix in the reading code probably has to cover both screens, and I still need to look at where each one loops over the SIM positions.